CharController's field holding the Blocking component is misspelled as "blokingLink". A matching misspelling appears elsewhere, such as RagdollController's "ControllRagdoll". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In CharController, Awake caches several components: GrappleThrow, PlayerMove, Punching, and Blocking. The Blocking one goes into a private field named blokingLink. The input handling reads the "Fire3" button and calls blokingLink.BlockingAnim(true) on press and BlockingAnim(false) on release. The field works fine, but the name is a typo. Its neighbours grappleThrowLink and punchingLink follow a clean pattern, so anyone searching for "blocking" misses it. I'll rename it to blockingLink and update the assignment in Awake and both Fire3 calls. The same cleanup applies to RagdollController, where ControllRagdoll becomes ControlRagdoll, along with its call in Start.

The field is private, and ControlRagdoll has no access modifier, so it is private too. The renames should stay inside their classes. Still, I want a project-wide search for the old names to catch string-based calls like SendMessage or Invoke. The check afterwards is that blocking on Fire3 and the ragdoll setup from the main menu behave as before.